The model setup for the session archive removals and file operations tables declares their primary key explicitly, even though both entities already have an `Id` property. That is redundant clutter. The configuration should rely on the standard key detection while the database schema stays the same.

Right now the `OnModelCreating` blocks for `session_archive_removals` and `file_operations` each call `HasKey(x => x.Id)`. They also set up the table name, a check constraint and an index. EF Core already treats a property named `Id` as the primary key by convention, so these calls add nothing. They only make these two blocks look different from configuration that leans on conventions. I'll drop the two `HasKey` calls and leave the check constraints and indexes alone, including the named `idx_file_operations_track_state`.

Before that, I need to check that both entity classes really expose a property called `Id` of a key-compatible type. I also need to confirm that no other mapping claims a different key, such as a `[Key]` attribute or a separate configuration class. If either is true, the convention would choose a different key or fail. A test should build the model and assert that both entity types have `Id` as their single-column primary key. Adding a migration afterwards should probably produce an empty diff against the current snapshot.